The analytics wrapper code has small bits of clutter that make it harder to read. Some local encryption objects are set to null right before they go out of scope. Some temporary variables are assigned and then returned at once. One string is wrapped in a needless format call. This is a tidy-up for readability, and the behaviour of encryption, decryption and script building must not change at all.

In the DecryptString and EncryptString wrappers, a BELMEVELEncryption object is created inside a conditional block. It is used once, and then analyticsEncryption is set to null just before the block ends. That assignment does nothing useful, because the local goes out of scope anyway. DecryptXMLString first sets returnVal to string.Empty, then overwrites it with the decrypted result and returns it. Returning the call's result directly says the same thing in fewer steps. In the script builder, the final filter line is passed through string.Format even though it has no placeholders. Appending the literal gives the same text. One case to keep in mind: string.Format with no arguments still parses braces, but this literal has none, so the output is identical.

The same tidy-up goes into the sibling files: a doubled semicolon after the web-service URL format, and a temporary returnValue in the encryption routine. The try/catch structure stays in place so the error handling is unchanged. A test should pin behaviour rather than structure. Round-trip EncryptString and DecryptString on a sample input, check that DecryptXMLString returns the same output for a known input, and confirm that the generated delete script still ends with the exact CAST(Filter_Value AS BIGINT) < @TimeStampInt clause.